Three problems show up in the biography (story road) feature. A finished road's entry in the list does not always show 100% even when every point is done. After I come back from the map to a biography's details and then close and reopen the window, it opens on those stale details instead of the list. And after logging out and back in, a finished road's first-completion state is lost, so its first going-through is offered again. All three should behave correctly and stay that way across reopening and re-login.

In BiographyMainWindow, Start reads OrigState to choose the opening view and then resets it to 0, so only one showing uses it. Start runs only once per window, though. When a caller sets OrigState so that the details appear on returning from the map, the window is already open and only gets onGainedFocus, which does nothing. OrigState therefore stays nonzero until the next fresh Start, and that opening wrongly jumps to the details. I plan to move the OrigState handling out of Start into its own method. Start calls it first, and the onGainedFocus branch calls it when OrigState is not 0. The table pool load and the rule button setup stay in Start, because they only need to happen once. Resetting OrigState inside the new method means a later focus does nothing, which keeps it at a single use.

For the re-login case, SCBiographySyncRetHandler copies finishedList, isDig, isReward and fbStates from the server, but not the first-completion flag. I'll set bio.isFirst from bInfo.First being nonzero. Whether IsEnd is fully derived from that flag and the states still needs a look. The list percentage is handled elsewhere, and I still need to check how it counts finished points.

The test should cover all three. Once the details open for task line 1103, it waits for the list's first SubTitle to contain "100%". After closing back to MainWindow, it reopens the window, waits until a percentage appears in the list, and asserts that m_BiogDetails is not open. Then it logs out through the user window and logs back in through the welcome, login, notice and server screens, waits for MainWindow, and checks that BiographyData.getById(1).IsEnd is true.